The analytics tests cannot catch an event that is queued while a batch is still being sent and is then wrongly removed when the server answers. They need a way to hold the test server's reply open, queue something during that window, and then let the reply go.

Today LocalServer handles each request by recording the headers and then writing the Reply body with the StatusCode straight away. A test can therefore only check what happens after the round trip finishes. It cannot place an AddEvent call between "batch taken" and "response handled", and that window is exactly where the trackers' lazy Take(100) batches misbehave. I am adding a ManualResetEventSlim, Answer, that starts set so that existing tests keep answering at once. The handler waits on it after it records LastHeaders and before it builds the reply.

A test resets Answer, calls ProcessEvents, queues a new event, sets Answer, and waits on Completed. It then asserts that only the new event remains and that the body held the old one. If a test leaves Answer reset, the listener thread would probably block until the server is disposed, so each test must set it again.